The screen scaling code in the main menu, like similar spots across the screens and game objects, is cluttered with redundant casts and needless temporaries. This is a readability cleanup only: the menu image should scale exactly as it does now, with less noise.

In the menu's Draw, scale starts at 1 and shrinks when Game1.ViewportX or Game1.ViewportY is smaller than mainMenu's width or height. The second ratio is passed through Math.Min, so the smaller fit wins. Each ratio casts both the viewport value and the texture dimension to float. Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast does nothing. I'll keep the cast on the numerator, since dropping it would give integer division and a scale of 0. Nothing else in this method changes, and the result stays identical.

The same doubled cast shows up in the other screens' scaling blocks, so I'll clean those the same way. I'll also tidy nearby redundancies: a `== true` comparison, a throwaway Keys local, a repeated Mouse.GetState call. A test should confirm the menu still scales identically when the viewport is smaller than the image.